Reading a foreign-key navigation property on the model (the linked Vehicle, VehicleInspectionType or BillDetails) throws an exception when the key is set but no matching row exists. This happens, for example, with a deleted record or a stale key. One missing parent should not crash a page, a serializer or a report. The property should simply return null, the same as when no key is set. The same fix is wanted across the other models that load parents this way.

Each navigation getter checks whether its key is set: VehicleFK >= 1, VehicleInspectionTypeFK >= 1, or BillDetailsFK.HasValue. If it is, the getter runs DTO.Vehicle_X, DTO.VehicleInspectionType_X or DTO.BillDetails_X with a WHERE [EntryID] filter, takes element [0], and caches it in the _FK_ backing field. When the query returns an empty collection, indexing at 0 throws. So any orphaned key makes the property, and anything that walks it, fail with an exception that says nothing about the cause.

Wrapping each getter in try/catch would also work, but it is noisy and could hide real query errors. Changing what the _X methods return would reach into shared code. Replacing [0] with FirstOrDefault() keeps the one-line lazy pattern and the existing null branch, and it gives callers one consistent meaning: null means no parent. It requires System.Linq to be in scope. Some of the other models need that using added, so I still need to check this file's imports. The sibling models follow the same getter style, so I'm applying the same edit to them as well. Callers that dereference these properties without a null check probably need a look.

One side effect to keep in mind: when the lookup finds nothing, the backing field stays null. The ?? check then re-runs the query on every access instead of caching the miss. Tests should cover three cases: a key pointing at a missing row returns null without throwing, a valid key still returns and caches the entity, and an unset key still returns null without querying.